Many of the COM event-helper classes in the JalraLor namespace declare a public method named Finalize that Dispose calls to unhook event sinks. In C# that name clashes with the runtime's finalizer. The compiler warns about it, readers mistake it for a finalizer, and outside callers can invoke cleanup directly. The sink-release logic should keep working through Dispose. It should no longer be exposed under a name that collides with Finalize.

Each of these helper classes stores an IConnectionPointContainer taken in its constructor. It has a public void Finalize() that, under lock(this), tears down the advised event sinks. Dispose calls Finalize() and then GC.SuppressFinalize(this). Declaring a method called Finalize in C# gets a compiler warning because it looks like an attempt to override Object.Finalize. It is not a destructor, though, so the GC never calls it. The name misleads anyone who reads it as automatic cleanup. It is also public, so any caller can run the release logic outside Dispose. I could turn it into a real ~Class() destructor. But unhooking COM connection points from the finalizer thread is risky, and none of this code is set up for it. So I'm keeping the behaviour the same and only renaming it: a private ReleaseEventSinks that Dispose calls.

The same pattern repeats across many files, four times in this one, and in some of them Dispose calls this.Finalize(). Every call site has to follow, and I need to search the project for any remaining external calls to Finalize on these types, since making the method private would break them. GC.SuppressFinalize stays as it is. A test should check that Dispose still unadvises the sinks, and that the class no longer exposes a public Finalize.